When importing recipes from an archive whose HTML names the photo with a relative path to a file inside that same archive, the photo never shows up. The importer treats every image src as a web address to download, so bundled photos get lost. It should read photos packaged in the archive and still download real URLs.

Right now, when loadPhotos is set and the itemprop="image" element has a non-empty src, the code always passes that src to FileImporter.ConvertPhotoFromUrlSyncOrAsync. For archive exports the src is usually a path inside the archive, not something fetchable. The download then probably returns null, and the recipe is left without a photo even though the image file sits right next to the HTML in zf.

My plan is to look up the src with zf.GetEntry first, but only when zf isn't null, since this path presumably runs for plain files too. If that gives me an entry and IsFile is true, I copy the entry's stream into a MemoryStream. I then scale the bytes with ServiceLocator.ImageUtils.GetScaledImageFromBytes at 720. I'm inferring that this matches what the URL path does to its images, but I still need to check. If there's no matching entry, I fall back to the existing URL fetch, so remote srcs behave as before. A directory entry with the same name should also fall through to that fetch. A null result still means no photo gets added.

Tests should cover three cases. An archive with a relative image entry should produce a photo. An http src should still use the fetch. Loading with zf null should not throw.